The headset manager still calls the old frame-rate-aware lerp helper in Utility by its old name, and the project is moving to a renamed helper. The headset pull-in motion needs to keep working as it does now, through the current helper. Callers that only want a forced, non-player removal should be able to call RemoveHeadset without spelling out the flag each time.

During the approach phase, EagerHeadsetManager eases lerpVal toward 1 and moves the headset toward a point between headsetMiddle and headsetEnd. Both steps go through Utility.SELNEZOLerp, and the position rate scales with lerpVal. That helper is being renamed across the project, so these two calls have to move to Utility.TCVRLerp. I assume the signature and behaviour stay the same, but I still need to confirm that in Utility before relying on it. I only change the names. The rate expressions stay as they are, so the comment about motion starting from rest and rotation clamping early stays true. The Quaternion.Lerp on rotation does not use the helper and stays untouched.

RemoveHeadset(bool playerGrab) currently makes every caller pass the flag. I plan to give playerGrab a default of false rather than add an overload, because the doc comment already treats forced removal as the path that skips the player checks. Existing calls that pass true or false keep their meaning. I should search for any other references to the old lerp name so the rename leaves no broken call sites. A test should show that the headset still reaches headsetEnd, and that RemoveHeadset() with no argument behaves like RemoveHeadset(false).